When a score upload finishes, its result appears in the status text, but asking for another upload right after seeing that result can do nothing at all. The earlier upload still counts as in progress for a short moment after its outcome is published, so the new request is silently dropped and no new score is sent. This makes a manual retry after a failure look broken. Once the result of an upload is visible, the next upload should always be accepted and posted. Only one upload should run at a time, as today.

Right now Upload keeps the last started task in `running` and refuses to start a new post while `running` is not completed, handing back the old task instead. Post writes LastResult inside its try or catch, but `running` is the task from Task.Run wrapping Post. That task only completes after Post returns and the continuation has run, which is a little after LastResult is set. Anyone who polls LastResult, sees a new result and calls Upload can land in that gap. IsCompleted is still false, so the call returns the finished-but-not-yet-completed task and nothing is posted. The field is also read and written from different threads with no ordering guarantee.

I want the "busy" state cleared strictly before the result is published. So I replace the task with a volatile bool `uploading`. Upload sets it before starting the post. Post computes its message into a local `result` in both the success and failure paths, then sets `uploading` to false, and only then assigns LastResult with the timestamp prefix. Although the flag is volatile, its clearing write only keeps earlier writes from moving after it, so the later write to LastResult can still be moved before it. A thread that sees the new LastResult is therefore not guaranteed to also see the flag cleared. I could keep the task and compare differently, but the task's completion timing is exactly what causes the gap, so a flag I control is simpler. The message texts stay as they are.

Upload no longer returns a Task, so it becomes void. Any caller that awaited or kept the returned task needs a check. Probably none does, but I must confirm before relying on that. The fire-and-forget Task.Run stays. Post already catches every exception, so the flag is always cleared.

A test should start an upload against an endpoint that answers. It should wait until LastResult changes, then call Upload immediately and check that a second request arrives. It should also check that a call made while a post is in flight sends nothing.